The ZHN form view models still address forms and jump targets by the old EFrmZHN names, like FENLEVEL, EK, KO and VM. They should use the current form identifiers, so that each view model registers as its real detail form and its section jumps lead to the right capital and income forms. This needs to stay consistent with the sibling ZHN view models.

VM_ZHN_FENLEVEL passes EFrmZHN.FENLEVEL to its base as its form identity. It adds three positional jumps, EK, KO and VM, one per section label. In EvalData it reads m_tblView.Calc into a CalcView. In the enum, FENLEVEL is now only an alias of DetFENLEVEL. The canonical form members are the Ste/Det/Dat names. Other code probably switches on or compares against those canonical members. So I want the view model to use DetFENLEVEL directly rather than rely on the alias.

For the jumps I map EK to SteHFE, KO to SteHFA and VM to SteHFV. These match the mappings in the sibling MSE and VBM view models. The positions have to stay one per section label, so I keep the same order and count.

m_tblView.Calc now hands back an ITblCalc, so the local variable becomes that interface type. The has-data rule in EvalData stays as it is. Whatever reads FormJumps and the base form id still needs a look to confirm it expects the canonical members. A test should check that this form registers as DetFENLEVEL and that its three jumps resolve to SteHFE, SteHFA and SteHFV in that order.